When the report export is started with externally passed ids and document import is enabled, the connection to the document database is not reliably established, so the import into the document management can fail partway through. Also, when old overview entries are replaced, the old files are deleted before the new rows are written. If writing the new rows fails, the old database rows come back but their files are already gone. Wanted: a clear early failure with a message when the database cannot be reached, and old files removed only after the new entries are saved.

In the start-up routine, the path for externally passed ids (m_fgExtern) continues straight on to GibExportPfad. For that case, nothing in this stretch opens the document database, even when m_fgDokuImport is set. The connection is probably opened only on the interactive path, but that still needs a look. I want the extern path with document import to open it right there by calling DokuDBVerbindungHerstellen. If that fails, it shows "Verbindung zur Dokumentendatenbank fehlgeschlagen!" through SYVELIO.MeldungsFenster and returns false. That is better than failing silently much later, when the first DokuVwg entry is written.

The second problem is ordering in the routine that registers the overview in DokuVwg. When m_fgDateienBehalten is false, it calls HoleDateinamen for the matching Id, TabId and Bemerkung and deletes those files immediately. It then queues the DELETE alongside the INSERTs in one transaction. The comment says a failed insert restores the old rows, but the files are gone by then. The rows would point at nothing.

I keep the HoleDateinamen lookup where it is, before the DELETE, because the rows are needed to find the names. I only hoist the list into a variable declared outside the if block. The actual File.Delete loop moves below the failure branch that logs "Bericht konnte nicht in DokuVwg eingetragen werden!" and returns false, so it runs only on success. I also reword both comments. A null list still means the query failed and the files stay in place, but now the DELETE has already run by the time the files would have been handled. An early return on failure skips deletion entirely, which is the point. Deleting files before a transaction commits could not be undone, so deferring the file step is the only order that keeps rows and files consistent.

One edge case needs checking. If a new file can have the same name as an old one in m_DokuVwgOrdner, deleting afterwards would remove the fresh file. The names probably differ, but I should confirm. Tests should pin three things. A forced insert failure leaves the old files on disk. A successful run removes them. An extern run with document import and an unreachable database returns false with the message.